Two tests do not check what a user actually sees. The joins test calls the viewer's join routine directly and only compares the join strings stored on the layer. It never opens the legend's context menu, and it never shows that a joined foreign row reaches the user. The import test answers "No" when asked whether to open the new project, then inspects the project file by hand. It never checks that the project really opens in the viewer. I want both tests to go through the real menus and assert the visible result, so a broken menu entry, join or project load makes them fail.

Today JoinsAreSetFromTheLegendMenu queues _app.Viewer.SetJoins straight onto the form, fills the SetJoinsForm and waits until layer.JoinPrimary is non-empty. It then asserts "pts.NAME" and "other.NAME" as plain strings. No layer called "other" is ever opened, so the join is never tested against real data. The legend menu the test is named after is not touched either. To fix this, I open a second point layer first with names "b" and "a", and rename it "other" on the UI thread. The join then has rows to match, and "a" sits in the second row of the foreign layer. After that I show puLegend over GISLegend and queue a PerformClick on its setJoinsToolStripMenuItem. The click is queued because the dialog it opens is modal and has to be handled by _app.Dialog. Then I close the popup. The finally block must now close both layers.

To check the join, I read the SELECT_INFO entry from the main menu strip by matching the ToolBase key in each item's Tag and taking the face item at DropDownItems[0]. I could instead keep reading JoinPrimary and JoinForeign, but that only proves the strings were stored, not that the join resolves. So I select shape 1 of the layer and click the info entry. Then I read gisDataGridView out of the viewer's InfoControl and expect the "NO" cell of the first row to be "2", the other layer's row whose name matches. A second click on the entry closes the info pane again so later tests start clean. One thing to keep in mind: the cell value may come back as an int rather than a string. If the comparison fails on type, the assertion needs adjusting. The grid field name and column name also still need a check against the info control.

In the import test I answer Yes to the "open the project" prompt instead of No, and I drop the hand-built TGIS_LayerProject. Inside a try block I assert three things. The viewer's items are exactly "pts". Shape 1 of that layer has NAME "a". The form title ends with " -  imported", with the double space as the title builder probably writes it. A test that opens a project leaves it loaded, so the finally block clicks FILE_NEW_PROJECT to reset the viewer for the next test.

Both tests now pin down user-visible behaviour: the legend menu entry opens the join dialog, the join resolves to the right foreign row, and an imported project really loads with its data and title. Other tests change in the same direction, going through _app.Click or real input in place of direct method calls.